On the global item index page, every re-render reloads the index data and re-runs the table setup. Any page change or search result the user is looking at gets replaced by a fresh load. The page should load once, when the host is first available, and then keep what the user chose. The "Add Data" button also goes to the generic create-item route instead of the global item create page.

In the after-render handler, the branch guarded by `_dataLoaded && _indexHost != null` runs on every render once the host exists. It sets `_firstRenderCompleted` and then awaits `_indexHost.LoadIndexData(PgNo, PgSize, IsDeletedList)` plus the JS table setup. Any state change that triggers a render, such as paging or a search, calls this again with the component's `PgNo` and `PgSize`. That probably overwrites the result the user just asked for. The flag already exists and is set before the awaits, so the simplest fix is to add `!_firstRenderCompleted` to the condition. This makes the load run once, and a render that happens while the load is still awaiting will not start a second one. Resetting to the plain list is left to the reset path the sibling components now call (`OnResetClicked`), not to the render loop. I'll update the comment so it no longer describes the repeat behaviour, and keep the note that `AddSearchInput` and `RemoveSearchInput` only call `CT.ItCr` after setup.

Separately, the toolbar's "Add Data" button navigates to `/createitem/...`. It should go to `/createglitem/...`, matching the global routes used elsewhere, such as the `/indexglitem/glitem/` cancel targets. A test should check that `LoadIndexData` is called exactly once across several renders, and that a later render does not change the page or search being shown.